The decimal-separator segment of the numeric editor, and the integer and fraction segments beside it, reach their sibling segments and a shared character check through names like p_ahn, p_ahp, p_aho and m_ahj. These names say nothing about what they refer to. Anyone reading how the separator decides whether it is empty, whether it shows, or whether a new character is valid has to trace each name back to its source. The code should read plainly, with behaviour left exactly as it is.

Today DecimalSeparatorSegment reports Full or Empty according to whether the owner's p_ahn segment holds a value. In its DecimalSeparator setter it rejects zero and rejects any character where m_ahj returns false for the set "0123456789+-". When the new separator equals p_ahn's GroupSeparator, it clears that group separator to '\0'. It hides the point when p_ahp's MaxDigits is at most zero, and forces the point on when p_ahn has a value and p_ahp's MinDigits is above zero. Remove hides the point only when p_ahp's Text is empty. From this usage p_ahn is clearly the integer part, p_ahp the fraction part, and p_aho the decimal point. The call sites negate m_ahj before throwing, so it returns true when the character is acceptable. The exact semantics of that helper still need a look before I name it.

I'm renaming in place rather than adding wrapper properties beside the old names. Wrappers would leave the opaque names reachable, and readers would still meet both. The renames to IntegerPartSegment, FractionPartSegment, DecimalPoint, ContainsOnly and GroupDigits have to land everywhere at once. That covers IntegerSegment, FractionSegment, the editor class in GrapeCity.Wpf.SpreadSheet.CellType.Editors that reads FractionPartSegment.Value and returns IntegerPartSegment, and the other files that touch the owner container or DigitFormatter. The compiler will flag any caller I miss. DigitFormatter.m_agp also stays opaque, but I'm leaving it for now.

This is a pure rename, so no test should need new expectations. The existing tests should still pass. Worth pinning down: setting the decimal separator to the current group separator clears the grouping. A digit or sign as the separator is still rejected. The point still hides when the fraction allows no digits.